The rainfall time-depth import has a lower bound of 2 data rows, but there is no clear, checked upper bound. A file with more than 25 000 rows of time and depth data should be rejected with a plain message, while a file with exactly 25 000 rows should still import. The header line must not count towards either limit. Both limits need tests so they cannot drift unnoticed.

The current theory in the importer tests passes literal line arrays to RainfallEventDataImporter.ImportTimeDepths. It always expects a ParsingException, so it can cover only failures: a bad row and a file that is too short. To pin an upper limit I need the accepted boundary of exactly 25 000 rows as well as the rejected 25 001. Writing those out by hand is impractical. So I will generate the file from a row count: a "time,depth" header, then rows of the form "i,1", with an optional bad row appended. I will use Record.Exception instead of Assert.Throws so that the 25 000 case passes with a null message. When an exception does occur, I still check that it is a ParsingException. ToList stays on the call because the import is probably lazy.

The bad-row case keeps its old shape: one good row followed by "5,x", which should report row 2. That file also has only one valid row, so the expected message requires the row error to surface before the count check. The test pins that ordering too. The importer itself probably needs the matching upper check and message, and I still need to look at it.